The userspace forwarder breaks TCP half-close. When a peer sends FIN, the proxied connection to the real server is torn down at once, so any reply the server sends afterwards never reaches the peer. Any data carried in the FIN segment itself is dropped. Data queued while a flush is already running can sit unsent. Loopback suppression only catches 127.0.0.1, not the rest of 127.0.0.0/8. Clients that send a request and then close their write side should get the full response, and all loopback destinations should be dropped.

Today, when a FIN arrives for a known connection, the packet handler calls only HandleFin with the sequence and ack numbers. Any payload in that segment is never looked at. HandleFin then sends a FIN-ACK back to the peer and calls CloseInternal, which cancels the read task and closes the outbound socket. This is correct only if the server has nothing more to say. For the common pattern of "write request, shut down send, read reply until EOF", the reply is lost. There is also data loss: a FIN segment that carries the last bytes of the request drops those bytes. Closing right after a FIN can also cut off anything still waiting in _pendingData.

For FIN-with-data, I first copy the payload after ipHeaderLength + dataOffset and pass it through HandleAck, the same path normal data segments use. Then I call HandleFin with seqNum advanced by the payload length, since the FIN occupies the sequence position after the data. A bare FIN gives an empty payload. HandleAck has to treat that as a plain ACK, which I think it already does for pure ACKs, but I need to confirm it.

In HandleFin, a full close is only right once we have also sent our FIN. So under _lock I check _finSent. If it is set, I close as before. Otherwise, if the outbound side is connected and not closed, I start a background flush. That flush drains queued data and then calls Shutdown(SocketShutdown.Send) on the outbound socket. The read task keeps running and relays the server's response. The other end of this is the code that sends our FIN when the outbound read finishes. After it sets _finSent, it has to call CloseInternal if _finReceived is already true, or the connection would never be marked closed and removed from _tcpConnections. I use a new _outboundSendShutdown flag so the shutdown happens only once.

The flush path also has a race. FlushPendingDataAsync takes _flushLock with a zero timeout, so a second caller quietly returns. Anything that caller queued just after the holder's last dequeue stays stuck until the next ACK, and after FIN there may be no next ACK. I split the work into a single drain that returns whether it ran and finished, and wrap it in a loop. The loop drains again while data is pending or a shutdown is still owed, and stops if the connection closed or the drain was skipped or failed. Dequeueing now happens under _lock, so the "drained" check and the emptiness check stay consistent with enqueuers. That assumes enqueuers already hold _lock, which I still need to check. The half-close fires only when the queue is empty at that moment, so the FIN never overtakes data.

The loopback change is small. The old check compared all four bytes against 127.0.0.1. Any 127.x.y.z destination is loopback and should be dropped the same way, so I test only the first octet.

Tests should pin down several cases. A peer sends data, then a FIN, and the server's reply sent after the FIN still comes back, followed by our FIN and connection removal. A FIN segment with a payload delivers those bytes to the server before the server sees EOF. The server sees EOF only after all queued data. If the server closes first and the peer's FIN arrives later, the connection closes fully. A write failure during the post-FIN flush closes the connection instead of hanging. A packet to 127.0.0.2 is dropped.